The spin-for-prize controller is hard to read. Its startup and teardown code reaches the start-game and main-camera singletons through long generic base-type expressions. The code in the wheel-stop logic reads the wheel's current rotation, then throws it away and overwrites it with a random value, under a comment that explains the waste. I want this cleaned up so the controller reads simply and the wheel-stop code says plainly what it does. Behaviour must stay exactly the same: the same menus and camera are toggled, and the wheels still stop on a randomly chosen angle.

Today `Start` and the teardown path reach the singletons through `QUARENEXBaseMonoBehaviour<StartGameController>.Instance` and `QUARENEXBaseMonoBehaviour<MainCameraController>.Instance`. `GameController.Instance` sits right beside them in the plain form. The controllers probably derive from that generic base, so `StartGameController.Instance` and `MainCameraController.Instance` should resolve to the same static member through inheritance. I'd still confirm that neither class hides `Instance` with its own member before I swap the forms. The null checks on the start-game instance stay as they are, and so does the order of the toggles: menu objects hidden on start and shown again on teardown, camera disabled and then enabled.

In the update loop, once `currentElapsedTime` reaches the wheel's entry in `elaspedTimes`, the code assigns `x` from the wheel's local euler x. It then replaces that value straight away with `values.OrderBy(f => Guid.NewGuid()).FirstOrDefault()`. The first read is dead, and the first half of the comment only exists to apologise for it. I'll drop the read and give the result a name that says what it is, a stop angle. The wheel is still disabled, its rotation is still set to `Quaternion.Euler(angle, 0, 0)`, the elapsed time is still reset and the index is still advanced. I'm not changing how the angle is chosen. Shuffling by GUID is a roundabout way to pick one element, but replacing it with a different random source would be a behaviour change and isn't what's asked. One edge case stays as it is: if `values` is empty, `FirstOrDefault` yields the default angle, as it does now.

Nothing outside this class needs to change.

For testing, the wheel-stop path should still leave every wheel disabled, with its local rotation equal to one of the entries in `values`, and the index should advance once per wheel. Entering and leaving the scene should still hide and restore the menu objects, disable and re-enable the camera, and toggle the cannon and controls. It should also work when no start-game or game controller instance exists.